The weather-effects toggle in the options panel currently does nothing: rain and snow still start at random even after a player switches it off. The choice should be saved and respected, so that no weather starts while effects are disabled, and turning it off should stop any weather already running.

Today StartRainyWeather and StartSnowyWeather each call StopWeather and then roll UnityEngine.Random.Range(0f, 1f) against the given chance. Nothing consults a player setting, and OnToggleWeatherEffects has an empty body. I'll store the toggle state in PlayerPrefs under a weather-effects key, with 1 as the default so weather stays on unless disabled. Both start methods then check the stored value and return false when it is 0. I put the check after StopWeather rather than before it, so a start request while disabled still clears any lingering weather. It also comes before the random roll, so the early return skips it. The bool result already means "weather did not start", so callers need no new handling.

I gate it here rather than in each caller because the callers may be scattered across the game. This way any present or future caller is covered. The toggle handler persists the value, and when effects go off it stops the current weather and resumes background music, since weather probably replaces the music. A test should set the pref to 0 with a chance of 1 and assert false and no weather. It should also check that the default with no saved pref still allows weather.